The texture cache crashes when it derives a cache file name from a URL path with no slash, because it always reads the last two path segments. Such URLs should still get a usable name. Also, a stale "last item" value apparently lingers after an item is cached, which should not happen.

Right now the cache file name comes from unescaping absolutePath, splitting it on '/', and joining the second-to-last and last segments with a hyphen. When the path contains no slash, the split yields a single element. Indexing Length-2 then goes out of range and throws before anything is cached. I'll guard on splittedFileName.Length > 1 and otherwise use the lone segment as the name. That keeps the existing parent-plus-file naming for normal URLs, so existing cache entries still match. Those names then go through the same '?' split and extension checks as before. An empty path still splits into one empty segment, which probably deserves a look.

After the Cache insert, I'll also reset lastItemName to null. That way the next request isn't compared against an item that is already stored. I should check where lastItemName is read to confirm that clearing it there is right. A test should cover a slashless path, a normal two-segment path, and a path with a query string.